In the generic Invoke helper of TwainTestClient, the local that holds the ChannelFactory<ITwainServer> is called "channel", although the actual channel is the proxy made from it. Rename it so readers don't confuse the factory with the channel it creates. Behaviour should stay the same.

Invoke builds a ChannelFactory<ITwainServer> from the endpoint for the subprocess and stores it in a local named channel. It then calls CreateChannel on that factory to get the proxy, runs the delegate, and calls Close. In the finally block it calls Abort, which the comment says does nothing after a successful Close and frees the factory when the call threw. The trouble is the name. The real WCF channel is the proxy, so reading channel.Close() and channel?.Abort() suggests the proxy is being closed or aborted when the factory is. I am renaming the local to channelFactory, because that matches its type and keeps it apart from proxy.

This is only a rename inside one method. The device lock, StartProcess, the null-conditional Abort and the return value all stay the same, and no other file refers to the local. No new test is needed. Existing calls to Invoke should behave the same, and the build passing is the check.